Localization keys for spiritual upgrade tree names and descriptions are built by interpolating the enum value straight into a string. That relies on the enum's ToString, which allocates and is slow. Key generation should use the project's cheaper way of getting an enum's name, while the key text stays exactly the same.

Right now ToNameLocaKey and ToDescriptionLocaKey on SpiritualUpgradeTreeType put the value into the key template through string interpolation. For an enum, that ends up calling Enum.ToString, which probably goes through reflection and allocates each time. These keys are likely built often, for example whenever UI text is refreshed, so the cost matters more than it seems. The project already has an Enums helper in RALVALOR.Core.Util with a NameOf method. I'll use that in both methods and add the using directive for the namespace. I'm using the shared helper and not a hand-written switch here so that enum names are produced the same way everywhere in the project.

The resulting keys have to match the existing table entries exactly. Enums.NameOf must therefore return the plain identifier, with the same casing, that ToString gives now. I still need to check how it handles values that are not defined or that combine flags. A test should assert that every defined SpiritualUpgradeTreeType value gives the same name and description key strings as before.